The order queue (098) stores site orders with a call whose argument is named fromBitrix. That name describes the source, not what the save does. The interface should offer a save form named for its effect, updateOnly, so the queue's call reads correctly. The behaviour of the save must stay exactly as it is.

Today the data-manager interface has a single two-list save, Save(order, items, persons, fromBitrix, dontAddStatusHistory = false). The order queue's SaveMessage passes fromBitrix: true and then sets the barcode. As we read it, that flag reaches the save procedure as its FROM_BITRIX parameter, and what it really selects there is update-only handling. I want the queue to say updateOnly. Renaming the existing parameter would affect every other caller, so instead I add a four-argument overload, Save(order, items, persons, updateOnly). It forwards updateOnly into the fromBitrix position with dontAddStatusHistory false, so it stays identical to the current call.

There is one edge case. Because the existing overload has an optional fifth parameter, a positional call with four arguments now binds to the new overload. The result is the same, but it is worth keeping in mind. The implementing class needs the matching method, and the queue's named argument switches to updateOnly. A test should check that the queue's save reaches the procedure with FROM_BITRIX true and still adds status history.